The play test for the command card covers following a friend and attacking an enemy, but not the move command. We want the same test to also order a move to a point behind and beside the ship, and check that the ship gets there and stops. That way the full move path, from the HUD button to arrival, is covered.

The current test places the starter ship three times and uses the HUD tips to give a follow order and then an attack order. For the attack, it clicks "Hud/AttackTip", drags on the enemy, and asserts that the displayed command is an AttackCommand aimed at that enemy. The move command from the card is never exercised. I'll extend this test rather than write a new one, because all the setup is already there: the ship selection, the mouse helper and the Click helper. I'll also rename the test so it mentions the move.

For the move, I pick a target offset of (-30, 40) from the ship's current centre. A point behind and to the side means the ship has to turn first and then brake at the end, which is the tricky part of getting there. A plain assert on the command type would not prove any of that. So the test runs frames with RunFramesUntil until the ship is within 0.5 of the point and its linear velocity is below 0.1. That pins down the arrival and also the braking.